There are no tests yet for the rental application as it is set up when the kiosk engine starts. They need the kiosk client service (013) running, and only the preference manager tests can launch it. Test suites outside the preference manager tests should be able to start that service too, so the rental setup gets covered.

StartClientService in PreferenceManagerTests is private static. It finds the built KioskClientService.API.dll in 013's Debug output beside the repository and runs it with dotnet. The service gets its own data path, test data switched on, and its own port (9001). It is stopped when the returned IDisposable is disposed. The new rental application tests need this same running service before Engine.Start and kernel.setup_the_rental_application() are called. At present they cannot reach the method. I am widening it to internal rather than copying the launch code. That keeps one place that knows the dll path and the command-line switches, and the method can only be used inside the test assembly.

Both classes will start the same service on the same port. So the rental tests should go in the shared "Kiosk engine" collection, which probably keeps them from running in parallel with the preference manager tests. That pairing still needs a look. Each class uses its own temporary data directory. The rental test should show that setup succeeds against the live service and uses the staged profile, cache entries and two-disc reservation.